The settings-editor tests break depending on run order and leave windows behind. Each test reuses the program's shared main window. If an earlier test class left it open, the next test starts on top of that window. When a test closes its sensor window, the main window may offer the sensor selection dialog. The teardown only expects that dialog at one moment, so a dialog that appears at another time stalls or breaks the run. Each test should start from a fresh main window and tear down cleanly. A leftover layout-probing test that only prints control bounds should go.

Today `Open` writes the settings file and takes `QUAVIRIA.My.MyProject.Forms.frmMain`. That is the default instance, so whatever a previous test class left open is reused. `Close` closes the sensor window inside `Answering` and expects exactly one `dlgSensorSelection`, which it cancels. It then closes and disposes the main window it found through `MdiParent`. This breaks in two ways. First, the main window may not be fresh at start. Second, `Answering` demands exactly one modal window and pins its timing, while frmMain may offer the selection after the last sensor window goes, after the main window closes, or not at all.

I want a looser helper. It runs an action while a timer ticks every 100 ms, and on each tick it cancels any visible `dlgSensorSelection` through `BeginInvoke`, so the click runs outside the tick. It then pumps 300 ms so a late dialog is still answered. It asserts no count, because whether the dialog appears depends on state I don't control here. Resetting the default instance by assigning `frmMain = Nothing` inside that helper should tear down the old main window and its MDI children, probably including the sensor window. I use this both at the start of `Open`, to clear what another test left, and as the whole of `Close`. That replaces closing each window by hand. The next access to the default instance then makes a fresh frmMain. I still need to check that assigning Nothing really closes and disposes the form rather than only dropping the reference. The `finally` blocks that send commands before `Close` keep working, because the sensor window is still alive at that point.

`ProbeLayout` was only a diagnostic that writes bounds to the console and asserts nothing, so I remove it. What the suite should pin down is that tests pass in any order and alongside the other classes that use the same frmMain, with no dialog left waiting.